The test helper class carries an unused wait helper, and the main-form experiment test collects every button on the experiment form through its own recursive helper that duplicates the lookup ExpFormTests already has. I want this dead and duplicated test code gone, so the test suite has one way to find a form's button by caption.

Ui.WaitFor loops on Application.DoEvents with a 5 ms sleep until a predicate holds or the timeout passes. As far as I can tell nothing calls it anymore, since the tests drive the UI through Ui.Tick, so it can go. I'll grep the project once more before deleting it. In MainFormTests, a private Buttons function recursively gathers all buttons of frmExp, and the tick handler clicks the first enabled one captioned "Start" or "Links". ExpFormTests.Btn already walks the control tree looking for a caption match, so I'll make it Friend and drop the copy rather than keep two tree walkers.

Looking the two buttons up once before the tick keeps the handler cheap. The tick tries "Start" first and falls back to "Links" only when Start is disabled, which is a preference order. The old first-match in tree order had none. One edge case is that Btn probably returns Nothing when no button has that caption, and then the handler would throw. So the test relies on frmExp really having both buttons, and Assert.True(blnBusy) should still pass as before.